The alarm linkage panel in the NVR setup views does not build: it reads and writes the HDD error/lost/full alarm settings through a status field that the class never declares, and it tags those calls with a generic "other" menu id instead of the recorder's HDD alarm page. The panel should compile and load and save the HDD alarm settings as the recorder's HDD alarm menu.

Right now AlarmLinkage passes ref _objHDDAlarmStatus to DevSetDetectionBusiness.HandleGetOtherAlarm and HandleSetOtherAlarm, but the class never declares that field, so the file fails to compile. Both calls also use DeviceSetupMenu.DevOther. The sibling views are being moved to NVR-specific menu ids in the same pass: OtherAlarm goes to NVROtherAlarm, VideoAlarm to NVRVideoAlarm, and the dispatcher switch to NVROSD, NVRDetection and similar. So HDD alarms belong under DeviceSetupMenu.NVRHDDAlarm. I add a private NVROtherAlarmStatus _objHDDAlarmStatus with a short doc comment and switch both calls to NVRHDDAlarm. I keep the get and set paths on the same id so whatever the business layer keys on stays consistent between reading and writing.

I leave the rest of the flow alone. The get still passes 255 unchanged, and the device reply still overwrites the whole status object, including enable flags and linkage bits this panel does not show. The set still sends whatever object the last get filled. One edge case needs a look: the field has no initializer. OtherAlarm and VideoAlarm both create their status object up front, so I should check whether AlarmLinkage's constructor does the same, so a save before any read doesn't pass null. A test should pin down that both calls use NVRHDDAlarm, that the get uses 255, and that the object filled by the get is the same one sent back on set.